The guild red packet test only sends a whole-number total (10 split three ways), so nothing checks what happens with a fractional amount. Real packets carry fractional TUSD. The test should show that such a total still splits into three shares that each meet the minimum and add back up to the amount sent.

Right now the red packet test adds a Normal packet of 10 with 3 shares through IGuildRedPacketCenter.AddRedPacket. It then checks that currencyLst has three entries, that they sum to 10 within 6 decimals, and that each share is at least 0.01. Next it has each receiver claim a share and checks their TUSD balance, and it expects a late claimer to get 0 and the packet to be over. A round total like 10 probably hides rounding problems: if the split works in cents or rounds each share, an integer total is the easiest case to get right. I want a total that is not an integer and is not a multiple of the share count in cents, so I use 2.3.

I only change the amount in the three places it appears: the AddRedPacket call, the check on the currencyLst sum, and the check on the sum actually received. The rest of the flow stays the same. 2.3 has no exact binary form, so the sums must stay compared with the existing 6-decimal precision, not with exact equality. The total is small, which keeps the minimum of 0.01 per share meaningful. If the split code fails this case, it probably needs a look next.